The board version prefixes "p", "h" and "d" are written as bare string literals across the workers, device code and firmware services. A typo or a change to one prefix would silently break version matching in one place. They should come from a single shared definition.

In this worker, the reboot handler compares response.Prefix against the literal "p" to decide whether to call _mainboardFirmwareUpdaterService.EnsureLastFirmwareInstalled. Every other message only gets the settings. The same literal shows up in the firmware sync worker, in MainboardFirmwareUpdaterService's _prefix, and in the version updater's list of valid prefixes. "h" and "d" are repeated the same way. Nothing ties these copies together, so a mismatch would only surface at runtime as a silently skipped update.

I'm pointing every use at named constants on the Devices class in DeviceProxy.Models, which means adding that using directive here. A private constant per worker would not fix the duplication, and an enum would force conversions where strings are compared and passed to the firmware repository. MainboardFirmwareUpdaterService keeps _prefix as a const, so Devices.MainboradVersionPrefix has to be a compile-time constant, not a static readonly field. The misspelling "Mainborad" matches the existing Board.HttpBasedMainBorad naming, so I leave it alone. Behaviour should stay identical. A test should check that a "p" reboot response still triggers the mainboard firmware check and an "h" or "d" response does not.